Manifest crashes on some malformed or minimal scripts instead of logging an error and stopping cleanly. A script whose last directive name runs right to the end of the file (for example a final "#EOF" with no newline), or one that ends just after an opening bracket such as "#GET(", throws an index error. It should log the usual "parameter is not completed properly" message and end. The script file should also not stay open after it has been read.

In the command parser, the loop that scans a directive name keeps indexing data while the character is in legalDirectivechars, with no length check. When the name is the last thing in the script, it reads one past the end and throws. The bracket loop has a similar gap: it reads data[index] first and only tests index == data.Length after advancing. If the opening bracket is the last character, index already equals data.Length on entry, so the first read throws before the check can fire. Separately, the StreamReader used to load the script is never closed after ReadToEnd, which probably leaves the file handle open for the rest of the run.

I'll bound the name scan with index < data.Length, and move the end-of-data check to the top of the bracket loop so it guards every read. At that point brackets is always still open, so the old brackets != -1 test is no longer needed. It still logs the same message and returns an #EOF command so the caller's loop stops. I'll close the reader right after ReadToEnd. Tests should cover a script ending in "#EOF" with no trailing newline and one ending in "#GET(", and check that the incomplete-parameter message is logged.